This form has three problems. When a loaded record's dates cannot be converted, the effective date and day count keep whatever was shown for the previous document, so stale values look valid. Repricing rows overwrites every row's status, including rows the user just added, and those new rows are then not inserted when the form is saved. The entry editor dialog opened from this form is never disposed after it closes. The form should show empty values on a bad date, keep new rows saveable after repricing, and release the editor dialog once it has closed.

On load, the form reads the header row and tries to set effectiveDateEdit and countSpinEdit from two date columns inside a try block. The catch is empty, and the comment says both controls keep their earlier values. If the user moves from one document to another and the second has a bad date, the first document's date and count stay on screen and look like they belong to the second. I'll have the catch set effectiveDateEdit.EditValue to null and countSpinEdit.Value to 0. That matches what the updated comment will say: both are cleared and no error is shown. I am keeping the silent behaviour and not adding a message. A failure partway through, after the date is set but before the count, also ends up fully cleared.

In the repricing loop, each row gets a new amount, computed as price less the percentage of price, times quantity. Then its status column is set to one fixed value whatever it held before. The save logic probably decides whether to insert or update from that status, so a row the user added gets turned into the repriced status and is no longer inserted. I'll skip the overwrite when the current status equals the value that marks a new row. Comparing through ValueConverter.wmh on the status column keeps a null from throwing, as long as wmh returns a string for null, which I should confirm. The save path still needs a look to be sure it treats rows in the new status as inserts.

The entry editor is created, shown modally, queried through wea() and then dropped without being disposed. A modal form shown with ShowDialog is not disposed when it closes, so wrapping it in a using block is the simple fix. wea() is still called inside the block, before disposal, so the ReturnToEditMode decision stays the same.

Tests should cover four things. A bad date on load after a good one should give a null date and a count of 0. Repricing should keep the new status on an added row while still changing the amount. An existing row's status should still be overwritten. Finally, saving after repricing should insert the added row.